The VM has several faults that a script can hit. Modulo by zero, in both integer and 64-bit arithmetic, is not reported as a division-by-zero error the way division is. A run that ends on an error leaves call frames behind, so the next run can start out near or at the call-depth limit. Short-circuit `&&` and `||` skip their right operand incorrectly. The ownership transfer at the end of Clone methods does nothing. An opcode the interpreter does not handle makes it spin forever. All of these should fail cleanly with the right error, or run correctly.

I start with the dispatch loop in Run. The interpreter's pc only moves when a case moves it. Any opcode without a case falls out of the switch with pc unchanged, so the same cell is read again on every pass and the VM never returns. The compiler emits Adopt at the end of every Clone method, and there is no case for it. A few other codes (DAdopt, QAdopt, Throw, Metadata) also have no case. I will handle Adopt the same way WAdopt handles a string: if a0 is non-zero, make the current object `id` the parent in `sandbox.ObjectPool`. Then I add a `default` that sets InternalError, steps pc and quits. Adopt needs its own case, because otherwise the new default would turn every Clone into an internal error.

Arithmetic comes next. Div already checks for a zero divisor and reports DivisionByZero, but Mod and QMod apply `%` with no check. For the integer types that throws a host exception instead of setting the script error. I give both the same check as Div: set errorCode, quit, and still step pc so the error points at the next instruction. I also update the comment on Div, which claims that only Div checks.

Call-stack state is a separate issue. The StackOverflow path fires at `vmCallStack.Count == 64` and quits with the frames still on the stack. Run takes `vmCallStack` from the field but never clears it. After one overflow, every later run probably overflows at once. I clear it when Run picks the stack up. Clearing there, rather than in each error path, covers every way a run can end early. In both virtual-call overflow paths, pc also moves by 2. The instruction reads operands at pc+1 and pc+2, so it is three cells long, and after an overflow pc points into the middle of it. I change both to 3 so the reported position lines up with the other paths.

The short-circuit skip walks forward by `Program.Microcode[op].Size` until it has stepped past SCAndEnd or SCOrEnd. It now stops after LAnd or LOr instead. Probably the compiler closes the right operand with the logical op itself rather than with an end marker, so the old loop ran past the expression. I still need to check the emitter to confirm that the right operand always ends at exactly one LAnd or LOr. Nested `&&` inside the right operand would stop the walk early at the inner one, and I need to look at that case too.

In the enumerator, the CollectionChanged branch sets the error and quits, but it then falls through and calls EnumNext on a changed collection and steps pc a second time. A `break` after the error ends it there. The method lookups in ClassPool now cast `Target.FunctionDelegate` to `FunctionDelegate`. The rewritten class table probably stores it under a wider type, so every place that reads it, here and elsewhere, needs the same cast.

Tests should cover the following. Modulo by zero, integer and long, returns DivisionByZero. Deep recursion overflows, and a second run afterwards starts clean. `false && f()` and `true || f()` skip f, including with a nested operand. A cloned object ends up owned by its caller. Changing a collection inside foreach gives CollectionChanged with no further step. A stray opcode ends the run with InternalError instead of hanging.